Specialist classes such as PondBuilder index goods with bare numbers like 8, 1 and 4. These are hard to read and easy to get wrong. They should refer to goods by name, so that a reader can see which good each cost, gain or count touches, and so typos stand out.

PondBuilder sets ability0Gain.goods[8] as its fixed gain. Its second ability counts landscape goods of id 8 in the pre-action gs. It then gives that many of good 1 in one branch and good 4 in the other, both cloned after payment and logging. The switch cases in Wheels pair slots 1 and 4 with sand and water. To check the numbers I have to hold that mapping in my head. This refactor switches to named ids from a shared Goods holder, so POND, SAND and WATER replace 8, 1 and 4. I prefer that to reusing the Wheels constants, because pond is a landscape good and not a wheel good.

Behaviour must not change. Reads still come from gs, the clone order stays the same, and both branches are still added. Each name has to resolve to the exact old value. Since Wheels switches on its own constants, I need to check that Goods matches them. The sibling specialists (PitWorker, FishFarmer, WaterCarrier and others) get the same treatment. A test should pin down that PondBuilder with N ponds gives two states, one gaining N sand and one gaining N water.